Several report type names are misleading. The value used for trans-zonal fishing reports is called Transit. Fishing activity reports are called ReportC. The observer values are named inconsistently. The same goes for the communication test type and the "no error" delivery code. Reading code such as the report viewer's type switch is confusing as a result. Each name should say plainly which report or code it stands for, consistently across the model and the viewer.

The print-report viewer switches on the report type, casts the report to a concrete class, then creates the matching control. Several labels do not match what they dispatch. The Transit case casts to TransZonalFishingReport. ObserverFishingActivity leads to FishingActivityObserverReport, and ObserverData leads to ObserverReport. Elsewhere, ReportC is what the expiry rule exempts as fishing activity, TestCommunication reads backwards, and the delivery text compares against NoError. I want to rename these members so they mirror the report classes: TransZonalFishing, FishingActivityObserver, Observer, FishingActivity, CommunicationTest, and None for the error code.

I considered keeping the old names as aliases. I rejected that because the aliases would share values, which invites duplicate case labels and leaves two spellings for the same thing. A plain rename means every reference has to follow, and the compiler will flag any I miss.

The real risk is persistence. If these enums are ever stored or serialized by name rather than by integer, stored data would stop parsing. That still needs a look. The comment above the trans-zonal case still says Transit, and it deserves a look too.

Tests should pin three things. Each report type must still open the matching viewer control. A fishing activity report must never expire. DeliveredAsString must leave out the None code.